Plotting simulation results misbehaves at the edges of the frame count. With exactly one frame, the time step divides by zero. With a frame count above 32767, the Int16 frame counter wraps round. A single frame should plot at the start time, and large counts should stop cleanly rather than loop forever.

The method computes timeInterval as timeLen / (noOfFrames - 1). With one frame that is a division by zero, which gives Infinity or NaN. Frame 1 multiplies it by zero, and Infinity times zero is NaN, so the single point lands at a meaningless time. The loop counter iFrame is Int16 and runs while iFrame <= noOfFrames. If noOfFrames exceeds 32767, the increment wraps to a negative value that still satisfies the condition, so the loop never ends. I could widen the counter, but CheckFrame and the per-frame readers probably take a short, so I keep the type. I guard the step with noOfFrames > 1 and fall back to 0.0 for a single frame. I add iFrame > 0 to the loop condition so it stops once the counter would wrap, capping the plot at 32767 frames.

The same pattern appears in several sibling plotting routines, so each needs the identical guard and loop condition. I also update the comments that described the old overflow and division behaviour. Tests should pin three cases. One frame yields a single point at Time_Start, with no NaN. Zero frames yield nothing. A count above 32767 terminates after frame 32767.